Checking whether an address is empty crashes when its Nature field is null instead of an empty string. A null Nature should count as empty, like every other field, so that callers can test partially filled addresses without guarding against an exception.

EstVide returns true only when every field of the Adresse is null or empty. Most fields go through string.IsNullOrEmpty directly, which handles null. Nature is different because it is trimmed first, so whitespace-only values count as empty. Calling Trim on a null Nature throws a NullReferenceException. The doc comment even admits that a null Nature throws. That behaviour is inconsistent with the other fields, and callers probably don't expect it. Addresses parsed with no nature of voie most likely leave it null.

I'll use the null-conditional operator, so a null Nature yields null, and IsNullOrEmpty treats that as empty. Whitespace trimming still applies when a value is present. I could use IsNullOrWhiteSpace instead, but for Nature that amounts to the same thing. Keeping Trim with the null-conditional changes the least. The summary comment drops the sentence about throwing. Tests should check three cases: an address with every field null returns true, Nature of only spaces with other fields empty returns true, and a non-empty Nature returns false.